Refactorings on ASP pages and their code-behind have no way to mark an already-parsed file as stale, so an open document keeps its old tree while its text is unchanged. From any element they also need its open document and first child, so they can work on the right file.

Today ParseIfTextChanged returns early whenever a file node exists and the current text equals _ParsedText, so a tree that is stale for another reason is never rebuilt. The document is only reachable through SourceFile.Document, not from an arbitrary element. I plan to keep a transient flag on SourceFile, non-serialized like _Document, that Invalidate sets. The early return then also requires the flag to be clear. I prefer this to clearing _ParsedText because the caller may hold only the SourceFile and not the text document. A reparse builds a new SourceFile, so its flag starts out false.

LanguageElement gets a read-only Document that goes through FileNode and is null when there is no file. SourceFile probably derives from LanguageElement, so its own Document, with the setter, needs the new modifier. FirstChild is null when NodeCount is 0, and also when Nodes[0] is not a LanguageElement. Tests should cover three things. An invalidated file reparses although its text is unchanged. A fresh file is not invalid. An element's Document matches its file's Document.